The connector drawing code refers to line styles and drawing elements by a jumble of different names. In this file the flange doubler outline uses LineStyles.Custom02 and the stiffener outlines use Element.LineString. These should use the same dash and line-strip names as the rest of the code, so that the code builds against the current drawing enumerations and dashed geometry looks alike everywhere.

Across the connection drawing code I keep finding several names for the same concepts. There is ecoLINE_STYLE_DASH, LineStyleDashed, LINE_STYLE_DASHED and, in this file, Custom02. For strips there are ePOLYLINE, ELEMENT_LINE_STRIP and here LineString. The other drawers are moving to LineStyles.Dash, LineStyles.Solid and Element.LineStrip, so this file has to follow. Otherwise it either no longer compiles or keeps an unclear name. The column flange doubler is drawn inside PushAll, and there Custom02 becomes Dash. The stiffener outlines that skip null point sets and emit vertices between Begin and the end of the element switch to LineStrip.

I'm only renaming, not adding new styles or helpers. The PushAll scope means the dash still ends when the attributes are popped. I still need to confirm that Custom02 really rendered dashed and that LineString was an open strip and not a closed loop. If either is wrong, the drawing output changes. A test should compare the generated DXF for a doubler and a stiffener case against the expected line type and polyline closure.